Each test class in Game.Tests repeats the same setup and teardown for a fresh game run: engine loop reset, the resources root pointed at the repository's Resources folder, and other shared state. The copies have drifted apart. Every test should start from the same clean run without carrying its own copy.

Right now OnlineTests resets EngineLoop in both its constructor and Dispose. It saves Resources.Root, points it at the repository's Resources folder through a CallerFilePath helper, and restores it afterwards. CombatTests, ShopTests and DungeonTests each carry their own version of this. Some also shut down Steam, clear singletons through reflection, drop stale BackEndEvents listeners, and share Press and Click helpers. Because each class resets a different subset of global state, a test's result can depend on which test ran before it. I'm moving all of it into one Session.New() that every test calls at the start.

Resetting at the start, not restoring in Dispose, means an aborted earlier test can't leave dirty state behind. It also means OnlineTests no longer needs the old root. OnlineTests still owns its temp directory, so it keeps IDisposable to delete m_dir. I still need to check that Session.New covers everything ShopTests and DungeonTests used to reset. The existing tests should keep passing when run in any order.